The member search window has small cleanup issues. A duplicated import triggers a compiler warning, the code that lists matching ids does a needless conversion, and the handler that looks up members in the database has a vague numbered name. This makes the code harder to read. Search behaviour should stay the same.

The file imports System.Linq twice, which the compiler flags as a duplicate using directive, so I remove the second one. In the XML search loop, each result appends run.ID.Value.ToString() to richTextBox1. ID wraps the "id" XElement, so Value is probably already a string and the ToString call adds nothing. Dropping it leaves the appended text unchanged, but I should confirm the type of ElementWrapper's ID before relying on that.

The database lookup is named linkanje2, which says nothing about what it does. Since it queries Videotekabaza's Clanovi table, I rename it to linkanjebaze and update button1_Click to call the new name. I keep the doc comment as it is: the match is a substring match on Ime, only the first Id is shown, and the message is empty when nothing matches. Any other callers of linkanje2 elsewhere in the project still need a look. A quick check should confirm that clicking the button still shows the same Id as before for the same text.